The export options form is hard to read and maintain because many names say nothing about what they do. The list of export choices is named as if it held files. The option handlers are numbered R1 to R9. The split-size validator and the SMTP settings link carry designer defaults. The SMTP dialog variable is a two-letter abbreviation. The tree helpers are named as if they saved and refreshed data, when they only suspend and resume painting. I want these names to describe their real purpose, with no change in behaviour, so future edits to this form are less error-prone.

The form holds an ObjectListView of export choices, and it is called fileListView. At load it gets exportOptions, and index 0, "All Emails", is selected. Its SelectedIndexChanged and ItemChecked handlers are still named ObjListView1..., after the designer default. Together they keep the list single-choice: the selected or checked row becomes checked, and every other row object is passed to UncheckObjects. Nothing in this list is a file. That name was the most misleading one, since a reader could easily assume it relates to the source file list that the form also holds.

The radio handlers R1RdbEnableCheckedChanged to R9RdbEnableCheckedChanged each set exportFormat and toggle foldersGroup. The first five map to clear meanings: "EmailFormat" with folders shown, then "EmailExchange", "Task", "Contact" and "Note" with folders hidden. I will name those after the option they serve: all, mail, tasks, contacts and notes. The last four set placeholder strings "Option6" to "Option9". Inventing a meaning for them would be guesswork, so they get numbered option names that at least match the value they set. CmbStatusValidating is the validator for the split-size combo, and its name should say that. LinkLabel1LinkClicked only forwards to BtnSaveMTAclick, which opens the SMTP configuration dialog, so a name about SMTP settings fits better. Inside BtnSaveMTAclick, the local mf and its mf_FormClosed handler become a descriptive dialog name. The dialog still receives the same sourceFileListData and sqldata references, is centred on the parent, shown modally and then disposed.

SaveTreeNodeData and RefreshTreeNodeData only call folderTree.BeginUpdate and EndUpdate. Their names suggest persistence and reloading, which invites misuse. I will rename them as a begin/end pair. I will also update the comment that explains the pairing, because a stray BeginUpdate stops the tree from repainting.

I considered leaving the designer names in place and adding comments instead. But the comments already present are what make this code readable, and the identifiers keep contradicting them. Renaming is purely mechanical and needs no extra indirection. Every behaviour stays as it is: the exportFormat strings, the initial "EmailFormat" state with foldersGroup visible, and the check/uncheck logic.

The main risk is the wiring outside this code. The designer part of the form probably declares the list view field and subscribes these handlers by method name, so those references must change with it. The same applies to any callers of the two tree helpers. The compiler will catch any reference I miss. It will not catch a handler that still compiles but is attached to the wrong control, so I will check each CheckedChanged subscription against its radio button. The related sibling forms get the same treatment in their own handlers: a browse button handler, a start button handler, the contact-format variable and the tasks saver. I have to keep their designer wiring consistent as well.

Since nothing should behave differently, a test should pin down the existing behaviour. On load, the first row is selected and exportFormat is "EmailFormat" with foldersGroup visible. Each option sets its own format string, and only the all-emails option shows foldersGroup. Selecting or checking a row leaves exactly that row checked. Unchecking a row leaves no row checked. The SMTP link opens the configuration dialog with the form's own data objects. Any operation that suspends the folder tree resumes its painting afterwards.